The bottom status bar view model raises day-clock and temporary-clock reminders, but the socket message enums have no members for a clock-reminder main type or for those two reminder subtypes, so the reminder code cannot be expressed or built. Add the missing enum values so these reminders can be sent and recognised.

The main-type enum ends at Routine = 6 (the meal reminder), and the area-grouped message enum ends its alert block at CheckoutReminding = 28. Nothing covers clock reminders, yet the status bar view model probably refers to a WatchRemind main type with day-clock and temporary-clock subtypes. I'll add WatchRemind to the main-type enum, and R日钟提醒 and L临时钟提醒 to the message enum, using exactly the names the caller expects. I won't reuse the existing hour-room expiry values or the wake-up alarm handling, because they mean different things.

These numbers travel over the wire, so they have to match the server. I don't know the server's values. Continuing the sequences (7, then 29 and 30) is the most plausible guess, and I'll mark it as an inference in comments. Each previous last member also needs a trailing comma. A test should check that the status bar builds a WatchRemind message with the right subtype. Someone should also confirm the numeric values against the server once possible, since a mismatch would route messages silently to the wrong handler.